Some constant declarations and the HRESULT-building helper in the WDOrionAPI code are full of casts that add nothing. Literals are cast to uint when they are already uint constants, and helper parameters are cast again. The casts make the code harder to read and draw redundant-cast warnings. The code should read cleanly while every value and HRESULT stays exactly the same.

The constants FILE_FLAG_SEQUENTIAL_SCAN, FILE_FLAG_BACKUP_SEMANTICS, SEVERITY_ERROR, FACILITY_WIN32 and FILE_END are declared as uint, yet each literal is wrapped in (uint). The compiler converts these literals to uint implicitly because they fit, so I can drop the casts without changing any value. In the HRESULT helper the expression casts severity and facility to uint before shifting. Those parameters are probably already uint, which makes the casts no-ops. I'll check the signature before removing them. I keep the cast on code, since that parameter may have a different type. I also keep the outer (int) cast, which is what turns 0x80070005 into a negative int.

If severity turned out to be a signed int, shifting it by 31 and OR-ing with uint would change the expression's type, so the parameter types matter here. A test should pin down that (1, 7, 5) still gives -2147024891, as the comment says, and that the constant values are unchanged.